The helper that switches the wait cursor on and off is called `WJ`, a name that says nothing about what it does. Every caller and every comment about pairing `O` with `AN` is hard to read because of it. Give it a descriptive name, and update all call sites and comments.

In `kue` today, `WJ.O()` turns on the wait cursor before `Application.DoEvents()`. The catch block logs the error, calls `WJ.AN()` and returns null. The summary and the inline comment also refer to `WJ.O` and `WJ.AN`. The same pairing shows up across many forms and handlers. Some use a finally block, some call it from `RN`/`VN` wrappers, and some reach it as `A.WJ`. With a two-letter name, a reader has to look up the class to learn that it only controls the cursor. Renaming the class to `WaitCursor` makes each call explain itself.

This is purely a rename. I keep the method names `O` and `AN` and change no control flow. That includes the odd spots: `kue` restores the cursor only on the error path, and one menu dispatcher calls `AN` twice on the unknown-key path. Changing those would mix a behaviour change into a mechanical edit.

The class declaration itself, and every reference to it, have to change at the same time, or the build breaks. That covers the fully qualified `A.WJ` uses and the XML doc and inline comments, so the text still matches the calls.

No new test is needed beyond the solution compiling. If there are any existing UI tests, they should still pass.